The two Deserialize overloads take parameters named `o` and `t`, which tell a caller nothing about what to pass in. Please give them descriptive names. Callers reading IntelliSense or using named arguments should be able to see that the first argument is the serialized text and the second is the target type.

Both Deserialize overloads first check whether the input looks like JSON and, if so, hand it to FromJson. Otherwise they check for XML and hand it to FromXml. If it is neither, they return null. The logic is fine. The problem is that the parameters are called `o`, which reads like "object", and `t`. That is misleading, since the input is always a string. I am renaming them to `text` and `type`, which match what they hold. I am not touching the dispatch order or the null fallback, and the doc comment already describes those.

Renaming a parameter does not change the binary signature. It does break any caller that passes the argument by name, such as `o:` or `t:`. Those call sites still need a search across the project. Because behaviour does not change, no new test is needed. The existing tests for JSON input, XML input and the null fallback should still pass as they are.